On TV, one remote key press can be handled by two screens. If a press on one screen opens or closes another screen, the newly focused screen also reacts to that same press in the same frame. This causes double navigation or actions that were not intended. Each key press should be handled by exactly one screen.

Today each FGUI's Update only checks IsTv, that it is the static farmeOwner, and isFarmeShow. Then it reads Input.GetKeyDown for the arrows, Return, KeypadEnter, JoystickButton0 and Escape. GetKeyDown stays true for the whole frame. So when a handler opens a new screen and that screen takes farmeOwner, or when closing hands focus back to the previous screen, the next screen's Update in the same frame sees the same key as freshly pressed. Which screen updates first decides whether this happens, so the bug probably comes and goes.

I want a shared static record of when a press was last consumed. Once a screen sees any of the handled keys, it stores Time.time. Any screen whose Update runs with Time.time equal to that value returns early. Time.time is the same for every Update in one frame, so it works as a frame stamp without a per-screen flag. I reset it to -1 when the owner releases focus, so a stale stamp cannot block the next frame. A test should press a key that opens or closes a screen and assert that only one screen reacts.